When a row is typed into the editable sheet grids under Mono, the new row does not stay. The grid cancels it as the edit moves on to the next cell or row, and after that the grid and its table no longer line up. On .NET the same screens work. Rows added under Mono must be kept like any other row and saved. A blank row that was only entered, with nothing typed into it, must not be counted as a change. It also must not set off the "needs a name" refusal. Sheets whose name column is spelled "Lastname" need the same check as "LastName".

Today the sheet's Grid builds a plain DataGridView through ScreenData.Grid and then makes it editable with AllowUserToAddRows. The changed helper ends the edit and returns every table row whose state is Added or Modified. Refused looks for an empty string column named Name, LastName, Reason, Code, or Description (Description only when there is no Name column) in those rows. That name test compares exactly, so a column spelled "Lastname" slips past it.

Under Mono, a row typed into the new-row slot stays as the binding view's pending new row instead of becoming a table row. As the edit moves on, Mono cancels that pending row, and the grid's row indexes drift away from the table. I don't want to work around this at save time, because by then the row is already gone. Instead I make the row a real table row at the moment the user enters it. I can't do that from outside the control, so ScreenData.Grid needs an optional DataGridView argument that it configures in place of a fresh one. The sheet then passes a DataGridView subclass that overrides OnUserAddedRow. On .NET, or when DataSource is not a DataTable, the override just calls the base method, so that path is unchanged. Under Mono (detected by Type.GetType("Mono.Runtime")), it adds a NewRow to the table. It skips the add when the last row is already an Added row with every value DBNull, so entering and leaving repeatedly doesn't pile up empties. Then it moves CurrentCell to the row just above NewRowIndex, keeping the column.

Because of this, a row that was entered but never typed into now exists in the table as Added with all values DBNull. The changed helper must leave such rows out. Otherwise Refused rejects the save for a missing name, and the save writes an empty record. Modified rows are still included as before. Separately, I'll make the LastName match in Refused case-insensitive.

Tests should cover several cases under Mono. A typed row must survive moving to the next cell and must be saved. Entering the new row twice without typing must leave one blank row, and neither Refused nor the save may count it. A row with only a nonempty name must pass. A "Lastname" column left blank must be refused. On .NET, the add behaviour must stay the same as now.